Auto-reorder settings are gated by unrelated permissions. Viewing them needs the sales-agents or event-sourcing settings permission, and editing needs the sales-agents one. Access should follow the general settings view permission and a dedicated auto-reorder management permission, so admins can grant it deliberately.

In the auto-reorder settings view model, CanView currently passes if the user has ViewSalesAgentsSettings or ViewEventSourcingSetting. CanEdit passes only with ViewSalesAgentsSettings. So editing is gated by a view-type permission belonging to another screen, and anyone granted sales-agent settings can change reorder rules. It looks copied from a neighbouring settings screen. I'll base viewing on ViewSetting or ManageAutoReorder, and base editing on ManageAutoReorder alone. A user who can manage can always view, and general setting viewers get read-only access. I'm not reusing EditSetting for editing, which is what the date policy screen moves to in the same effort. A specific permission lets admins grant reorder changes narrowly.

ManageAutoReorder has to exist in EnumPermission and be assignable in whatever role setup the project uses. That still needs a look, along with any seeding or migration for existing roles. Users who relied on ViewSalesAgentsSettings lose access unless they are re-granted. Tests should check that ViewSetting alone can view but not edit, that ManageAutoReorder can view and edit, and that the sales-agent or event-sourcing permissions alone no longer grant access.